The two cop-car response tests measure where cruisers park against the spot where the crook first fired. They do not measure against where the crook is now. The cruisers now ring a crook who keeps moving, so a car can be parked correctly beside him and still sit far from that first spot. The tests also let the crook's fight end early, either because foot police take him down or because the hero goes down. The tests should check that cars park on the ring around the crook as he moves, with crews out, on all sides and generally nearer than their entry points. The fight also has to last long enough for the cars to arrive.

Today both tests read SwingOpponentAI.CrookAlarmSite right after the first shot and measure each parked cruiser's offset from that fixed point. The ring test then requires every parked car with deployed crew to be under 320 horizontally from the site. It also requires the normalized offsets to sum to less than half the number of cars, so they are spread around rather than bunched on one side. The speed test requires its single car to end "parked" and ringed, under 320 from the same fixed site.

That fixed point is the wrong reference now. The cruisers' goal is the ring around the crooks, and that ring drifts as the crook moves. The car-handling code is being changed to match. A car that keeps within 13 of a drifting goal for 1.5 s parks where it is instead of trailing it. A car blocked on one axis at a corner now slides along the other axis instead of only slowing and turning right. With those changes a car can legitimately park beside the crook a long way from where he first fired. So I'll measure offsets from the crook's current body position, crook.N[1].pos, sampled at the frame each car is first seen parked. For the single car I'll take the offset at the end of the run.

The fight also has to keep going while the cars come in. In the ring test, foot police can end the crook's fight before any cruiser arrives, so I'll set director.policeEnabled to false. The crook also has to be engaged and firing. I'll mark him noticed, as the speed test already does, and set SwingPlayerDamage.SuperLife so the hero can't go down and end the fight. SuperLife is global state, so both tests must reset it in the existing finally blocks alongside Host.FrameSeconds. Otherwise a failure mid-loop would leak it into later tests.

In the ring test, a car only counts once it is parked, ringed, and has deployed crew. Without the ringed check, a car that parked early because it stuck at a kerb could be counted as if it had reached the ring. I considered keeping the per-car 320 limit. With a moving centre, one car that stuck on the way in could exceed it while the ring as a whole is fine. So I'll replace it with a check that the average horizontal offset is under 320. The all-round check stays as it is, as does the requirement of at least three parked cars.

For the speed test, the top responding speed above 40 and the parked-and-ringed end state stay unchanged. Only the distance reference moves to the crook's current position. I'll add a short comment saying this is deliberate: he is measured as he moves, not at his first shot.

Taken together, the tests should pin down four things. Cruisers actually reach the ring around a live, moving crook. They spread around him. On the whole they close in from their 320-out entry points. A responding car still drives at proper speed rather than crawling beside its crew.